Several compute screens misbehave at the edges. A Log screen that has been closed keeps receiving log lines from anywhere in the application. The rotating-grating computation keeps the previous selection's wave width when the newly chosen grating has no width entry for the model, so a stale width is shown. When no model is chosen, computing or changing the model throws instead of reporting that no grating and slit satisfy the resolution. These should behave sensibly, and the UI tests for these screens should cover each case.

Right now the Log screen's constructor attaches its handler to the static EventExtention.OnWriteLog, and nothing ever detaches it. Once a Log instance is disposed, the handler stays alive and keeps adding items to its lv_Info list view, and the event keeps the screen reachable. The fix is to unsubscribe in Dispose when disposing is true. In the test I get a Log from Injector.Container, find its lv_Info, dispose it, trigger a log write by setting the Raman wavelength to 785, and assert that the closed list is still empty. The live screen must still show "激发波长：785".

In the rotating-grating compute, WaveWidth only gets set when listPnFocalGatingMap has an entry for the PN and grating line. Otherwise the result field keeps whatever the last computation put there. Setting it to 0 in the else branch matches what a first computation shows. To test this I temporarily filter the ATP7330/1800 entries out of the static map and restore it in a finally block, so the other tests are not affected. Then I choose 1800/100 and expect the first line to read "光栅线数：1800线/mm  波长宽度：0nm". Choosing an option happens twice now, so I pull the GratingSelect answering code into a small helper that takes a grating and a slit.

The option builder dereferences pnFocal inside its loop. With a null PN, or a PN that has no focal entry, that throws. I could guard inside the loop, but returning the empty options list early is simpler, and it feeds the existing "no option" path. That path should report "没有满足分辨率要求的光栅和狭缝！". Setting cmb_Pn.EditValue to null also fires cmb_Pn_EditValueChanged, which currently calls ToString on the null value and dereferences a mapping that may be missing. That handler needs null-conditionals. The same handler in the other screen, and pic_PN_DoubleClick there, have the same problem. While I'm in there, I dispose the old image before loading a new one, so its file is released.

btn_Compute_Click clears lv_Info but not listResData. A run that offers no option, or is cancelled, would therefore leave earlier lines available for export. I clear both together.

There are related robustness fixes in other compute screens. In the Raman and wavenumber conversions, an infinite result, or (in the Raman case) a NaN one or, for a unit other than nm, a non-positive one, should be reported as SYSTEM_EXCEPTION rather than displayed. The bootstrap should also set DefaultThreadCurrentUICulture, so that texts on other threads follow the chosen language. The test should pin down the no-model message by capturing it with Ui.AnswerMessage before clicking compute.